The shared message-type, measurement-unit and time-unit enumerations now use longer, descriptive member names. This MPP helper, which checks Vrect settling, safe power level and power throttling after a NAK, still refers to the old short names, so the test project no longer builds. Please bring this helper in line with the current names so it compiles again. Nothing about its checks should change: the same phases and packets must be found, and the same pass/fail decisions, messages and measurements must be produced. Other test files are being aligned at the same time.

This helper finds the 360 kHz power-transfer phase, the negotiation phase before it, and a confirmation phase that may end in an end-power-transfer packet. Each lookup except the GetPreviousQIPhase call for the negotiation phase passes a MsgType as the packet that identifies the phase or that it searches for. It first calls GetExpectedQIphase for Phase_Type.RxPower360 keyed on XCE. It then finds the ECAP in the negotiation phase and takes the last XCE before the XCE_Ideal time. Later it looks for a confirmation phase keyed on EPT, the last ECAP between the refused PLA and the accepting response, and an EPT in the detach phase. It also records a Vrect drop with Measurement_Unit.Volts and formats a time with Units.Seconds.

These MsgType, Measurement_Unit and Units members have been renamed in the shared definitions, so every reference here is now a compile error. The new names are Extended_Control_Error, Extended_Power_Receiver_Capabilities, End_Power_Transfer, Measurement_Unit.Volt and Units.SECONDS. The sibling files switch XCE, ID, MSS, SIG_STRENGTH and CE_PACKET to descriptive names the same way, and some Phase_Type values change too. So this is a rename that has to spread across the test files, not a logic problem in this helper.

I could add aliases on the enums that keep the old short names. That would mean two names for one value, and it would undo the reason for the rename. So I will change each reference here to the new name. I will leave the identifiers that still build alone. XC_VECV2U16 is still used for the Vrect lookup after the new safe-power ECAP. Measurement_Unit_Prefix.Milli and the Phase_Type values this helper uses stay as they are. The comments that say XCE, ECAP and EPT describe the packets and can stay, since those are still the packet names people use.

The main risk is using the wrong new member. A wrong member could still compile and quietly change which packet a Find or FindLast matches. For example, the EPT lookup in the confirmation phase controls whether the throttling branch runs or whether the shutdown path is timed. If the wrong member were used there, the wrong branch would run with no build error. So for each rename I need to confirm that the new member has the same underlying value or meaning as the old one. I also need to check that Volt is the unit UpdateMeasurementObj_MPP expects for this Vrect_Drop. Another file has its own Measurement_Unit and prefix names, so that is worth checking. And FormatTime with Units.SECONDS should still give the same text as before.

Other call sites that still use the old names will probably fail to build, and the sibling files are already being changed. I still need to search the whole project for leftover uses of the old MsgType, Measurement_Unit and Units names, including any in strings or reflection that would not show up as build errors.

For tests, I want a recorded capture that reaches the throttling path to give the same results before and after. That covers MPP_445_Vrect, MPP_445_VSafe and MPP_446_power_Throttling, the "New safe power level reached at" message with its time formatting, and the stored Xc32v1u32_stable measurement with its unit and prefix. A second capture where the confirmation phase ends in an EPT should still take the shutdown path and give the same EPT-to-reference gap. A capture with no extended control error before the settling assertion should still fall into the catch when Last() is called on an empty list.